On the "no tracks" push screen the body copy is positioned from the headline's height, but on the first frame it appears it gets placed as if the headline had a stale or unmeasured height. A headline that wraps can then overlap the copy, and the screen's vertical centring, worked out once on that first draw, may stay wrong. The copy should always sit one pattern row below the headline as actually drawn.

Right now the copy `frame` is built from `headlineNoLogin.frame.y + headlineNoLogin.GetHeight() + GridControl.GetPatternColumnHeight()` before `headlineNoLogin.DrawLabel` is called in the same pass. `GetHeight()` probably reports what the last draw measured. So on the very first draw it holds nothing useful. When `_hltxt` changes, for example after a language switch since the text comes from `Dict.GetCopy` each pass, it lags one frame. The `center` used for the buttons comes from `frame.y` plus the copy height. The context says the vertical centring offset is computed once, on the first draw, and then reused, so a bad first-frame position probably gets frozen in, not corrected on the next frame.

The smallest fix is to draw the headline first and build `frame` afterwards, so `GetHeight()` reflects this pass. I could measure the headline separately with the same font, size, spacing and width instead. That would copy the label's layout rules and could drift from them. Recomputing the centring offset every frame would hide the symptom and leave the lag. Drawing into `headlineNoLogin.frame` does not depend on `frame`, so the reorder changes nothing else. `PushNoChallengesComponent` and `PushLoginComponent` build `textRect` the same way and need the same reorder. A test should check, with a wrapping headline, that on the first draw the copy's y equals the headline's y plus its drawn height plus one pattern row, and that this still holds after the headline text changes.